The mappers that turn a long carrying an implied four-digit fraction into a double or a decimal do not handle negative inputs. A short negative such as -5 produces a malformed numeric string and fails to parse. I want negative values to convert as the negated form of their absolute value, so -5 gives -0.0005, in both the double and the decimal conversion.

Both conversions call longVal.ToString(), then pad or insert a decimal point by string length before parsing. The minus sign counts as a character and ends up in the middle of the digits. As the existing comment says, -5 becomes ".0-5", which Convert.ToDouble rejects. The decimal version has the same logic and the same flaw. Longer negatives probably also go wrong, because the "-" shifts the length used for the >= 4 check and for where the point goes.

I will keep the string logic as it is and feed it Math.Abs(longVal) instead. It then only ever sees digits. After parsing, I multiply by Math.Sign(longVal). That avoids a separate set of branches for negatives and handles zero, since the sign of zero is 0. I make the same change in the decimal method and replace the old comment with one that explains the sign handling. One edge case: Math.Abs(long.MinValue) throws OverflowException. That probably doesn't matter for real data, but I should note it. Tests should check -5 → -0.0005, a negative at exactly four digits, a longer negative such as -12345 → -1.2345, zero, and that positive results are unchanged, for both double and decimal.